Saving and loading sandbox builds breaks on machines whose regional settings use a comma as the decimal separator, such as German. The save file separates the ten numbers of each block with commas, so a decimal comma inside a number scrambles the fields, and loading fails or places blocks wrongly. Saves should load identically on every system regardless of locale. Separately, the "saving" indicator should only begin fading once the file has actually been written, not as soon as saving starts.

Right now `Save` builds each line by appending the ten floats (position xyz, rotation xyzw, scale xyz) to a `StringBuilder` with commas between them. `StringBuilder.Append(float)` formats using the current culture. `Load` splits each line on ',' and calls `float.Parse` with no format provider, so it also uses the current culture. Under de-DE a rotation component like 0.6 is written as "0,6". That comma gets split into two fields, so the line no longer holds ten floats, the indices shift, and values come back wrong. Even parsing alone breaks, because a point-formatted file read under a comma culture misreads the decimal.

The fix is to pin both sides to `CultureInfo.InvariantCulture`: every component in `Save` goes through `ToString(CultureInfo.InvariantCulture)`, and `float.Parse` in `Load` gets the same provider. I could change the field separator to something like ';' instead, but that only fixes writing. Parsing would still depend on the locale, and files already written with commas on point-decimal systems would stop loading. Using the invariant culture keeps the existing format exactly as point-decimal systems already produce it, so those saves stay valid. Files that were written under a comma culture were already malformed, and I can't recover them reliably. I'll add a short comment on each side saying that decimals always use a point.

While I'm in `Save`, there's a second problem. It is `async void`, and `Task.Run(() => { Save(savingTransforms); })` wraps a statement lambda. The task therefore completes as soon as `Save` reaches its first `await` on `File.WriteAllLinesAsync`, not when the write finishes. `FixedUpdate` fades `_savingText` once `_currentSaving` completes, so the fade can start before anything is on disk. An exception from the write would also escape through `async void` instead of landing on the task. I'll make `Save` return `Task` and pass it as an expression lambda, so `Task.Run` picks the `Func<Task>` overload and unwraps it. `_currentSaving` then tracks the actual write.

Edge cases: negative values and exponent forms like "1E-05" also format and parse consistently under the invariant culture, and neither contains a comma. Precision depends on the runtime's default float formatting, probably round-trippable, but that doesn't change with this fix. I should check whether anything else in the project formats or parses these numbers with the current culture.

The test should set `CultureInfo.CurrentCulture` to de-DE before hosting, place a block, save, and wait for the fade timing the test already checks. Then it should call `Load` and assert that a "PlayerBuilt" object exists with rotation `(0, 0.6, 0, 0.8)`. Those fractional values would be split apart if a decimal comma were written. The test restores the previous culture at the end so other tests aren't affected.